Several internal members in the PDF content-parsing code have names that say nothing about what they do. The property that returns the collected text fragments is called AddPackage. The method that computes per-glyph positions and boxes from font metrics is called AddCondition. The Bates-number list is DetachFunction, and the context flag that decides whether image data gets decoded is EditBuilder. Anyone reading or testing text extraction is misled by these names. Each should be renamed to say what it holds or does, with no change in behaviour.

In this scanner, AddPackage is a getter that exposes the list of PdfTextFragment objects gathered in operator order, with fragments from nested forms appended after the ones already collected. AddCondition is a protected method that walks fragment.Glyphs and lays each glyph out using the graphics state and PdfFontMetrics. Neither name hints at this. I'm renaming them to TextFragments and ComputeGlyphBoxes. These names describe what the members actually hold and do, and they match the doc comments already on them. Going through an obsolete alias is pointless because both members are internal or protected.

The rename reaches beyond this file. The nested-form loop that copies scanner.AddPackage into childUserData has to use the new name, and so do both call sites that invoke AddCondition after looking up the font metric. Outside the file, the content extractor builds a PdfTextFragmentCollection from the property, and the visual-object emitter iterates and clears it. Another parser calls the method before it prunes glyphs, and a test subclass wraps the protected method in Run. A different AddCondition(Stream, bool) in the document class is an empty private method called after saves. It shares the misleading name, so I'm renaming it to FinishSave in the same pass. DetachFunction on the Bates parser becomes BatesNumbers. EditBuilder on the graphics context is set from includeImageData and decides whether images are decoded, so it becomes IncludeImageData. I still need a project-wide search for any other references, reflection-based ones included.

Behaviour must not change. Existing tests that run glyph-box computation through Run should pass untouched apart from the call inside it. A useful check is that extracted fragments still come out in page order, nested-form fragments included, and that the list is still cleared after each show-text operator so that no runs are emitted twice.